The test helper that opens a checklist detail page decides the page is ready by watching a checklist service's current checklist Id, not what the page actually shows. Tests should wait until the detail page has visibly rendered, so that later steps act on real markup.

Right now the helper that navigates to checklists/{id} renders CheckList_Detail and then waits with UntilState until ICurrentCheckListService's CheckList?.Id equals the requested id. That ties readiness to internal service state. The service can be updated before the component has re-rendered, so the test could go on while the markup is still stale. It also makes the helper resolve the service from ctx.Services just to wait. I'd rather wait on what the user sees. Using the existing Until helper with page.Find("h2") retries until a heading is in the DOM, within ClientContext.Wait. I'm assuming the detail page renders an h2 only once it has loaded; that needs checking.

One edge case: an h2 that renders before the data arrives would weaken this check. With the state-based wait gone, UntilState probably has no callers left, so I'll delete it rather than keep unused API. Any other callers need a quick search first. The tests that depend on this helper should still pass, and they should be stable when the page loads slowly.